The close-on-play UI test hangs under Mono. After PLAY is clicked, the launcher is meant to close itself, and the test waits for that from inside the step it runs on the form. On Mono the form closes but Application.Run never returns, so the test run stalls. A test needs to be able to show a form that closes itself and confirm that it closed within a time limit, without hanging.

Show hooks Shown, BeginInvokes the step, records any exception into failures, and then closes the form if it is not yet disposed. The close-on-play test calls Ui.Until(() => form.IsDisposed, 10000) inside its step. Until probably pumps with DoEvents. The main form closes during that pump, and Mono's DoEvents swallows the quit message the form posts, so Application.Run(form) never exits. The fix is to stop waiting inside the step. The wait has to move out to the message loop that Application.Run already drives.

I'm adding an optional closesWithin to Show. When it is zero, or when the step has thrown, Show keeps the current behaviour and closes the form right away. Otherwise it starts a WinForms Timer with that interval. If the timer fires, it stops itself, records "the window did not close itself" and closes the form, so a broken close-on-play shows up as a failure and not a hang. The caller drops its Until and passes 10000 instead. The test should prove that the launcher closes on its own and that Run returns.